In the Spanish-language app, some validation failures show the user raw backend codes or English text. A wrong verification code shows "InvalidVerificationCode", a bad sign-up phone number shows "Enter a 10-digit US phone number.", and an invalid name shows "InvalidName". These messages should appear in readable Spanish, and the UI tests should check the Spanish wording.

Today the sign-in test expects the literal error code "InvalidVerificationCode" when the six-digit code 000000 is entered. The sign-up test expects "Enter a 10-digit US phone number." after typing 123. So the app passes backend error identifiers and English strings straight through to a Spanish interface. The profile-edit test has the same issue with "InvalidName". The client-side check for short codes already says "Código numérico incorrecto", so Spanish is clearly the intended language.

Once the app maps these errors to localized text, the assertions in this file need updating. They should expect "El código de verificación no es válido." for the rejected code and "Ingresa un número de teléfono de EE. UU. de 10 dígitos." for the bad phone number. The name test should expect "Usa solo letras en el nombre.". I'll keep the assertions pinned to the exact Spanish sentences rather than loose fragments, so a regression back to raw codes or English fails the tests. The rest of each flow, such as resend and the second-factor step, stays as it is.